In the WPF report designer, editing the data member of a parameter's dynamic list look-up settings can fail. Today the value must arrive as a binding data object, so a plain string or null value breaks it. Any of these values should be accepted, so the property can be edited and undone reliably.

Right now `CreateInitialState` hard-casts `value` to `ReportExtensions.BindingData`. It then hands that to `DataMemberPropertyConverter.ConvertBack` together with the `DynamicListLookUpSettings` taken from `getComponent`. I'm about to register property converters for `DataMember`, `ValueMember` and `DisplayMember` on `DynamicListLookUpSettings`. After that, the value reaching this method may be a raw string, or null, rather than a `BindingData`. The hard cast would then throw on a string, probably an InvalidCastException, before any undo state exists.

So I'll fetch `lookUps` first, then use `value as BindingData`. When that fails, I'll build a new `BindingData` from `lookUps.DataSource` and the string, using an empty string when the value is null. I'm keeping the conversion through `ConvertBack` rather than taking the string directly. That way both paths normalize the data member the same way against the look-up's data source.

A test should check that a `BindingData` value, a string value and a null value each produce a state with the expected data member. If `value` is some other non-string type, the `(string)` cast would still throw; that probably needs a look.